In IsEncodingAccepted, the local variable names are misspelled ("Resuest" instead of "Request"). That makes the method harder to read and search. The variables should get correctly spelled, descriptive names. Behaviour must not change: the same headers are checked and the same result is returned.

IsEncodingAccepted checks two places for the requested encoding. The first is the "Accept-encoding" request header and the second is the HTTP_ACCEPT_ENCODING server variable. For each, it guards against null and then does a Contains. It returns true if either check matches. The two booleans holding these results are named vIsResuestHeaders and vResuestServerVars, both with the "Resuest" typo. They also do not say plainly that they mean "the encoding was found in". I'm renaming them to vInRequestHeaders and vInServerVars and keeping the v prefix the file already uses. The expressions and the OR in the return stay exactly as they are. This is a rename only, and I'm deliberately not tightening the substring match or the null handling here.

The locals are private to the method, so nothing else refers to them. A misspelled local also appears in the module that calls VerificarURL (lEsExcluda), so I'm correcting that one to lEsExcluida at the same time. No new test is needed. Any existing tests on IsEncodingAccepted should still pass unchanged, with the result depending on whether the encoding appears in either source.